The numeric grid editors are tagged with a data kind that differs from form to form. The same sort of field is labelled Price in one place and Currency or Money in another, while counts are labelled Quantity, Weight, Double or Float. Editors that should behave alike therefore may not, and anyone adding a form has to guess which tag to pick. On the services form, the count, price, incoming price, discount, VAT and VAT-sum editors should use the same shared monetary and quantity kinds as the other screens. That way equivalent fields behave consistently across the application.

On the services form, each repository text editor is given a `DataType` in the designer code. `repositoryItemBrarovoTextEditInCount` is marked `DataType.Quantity`. The price-like editors are all marked `DataType.Price`: `repositoryItemBrarovoTextEditPrice`, `repositoryItemBrarovoTextEditInPrice`, `repositoryItemTextEditDiscount`, `repositoryItemBrarovoTextEditNds` and `repositoryItemBrarovoTextEditNDSSum`. Other forms describe the same roles differently. The invoice view uses `Float` for counts and `Money` for prices. Another form uses `Double` and `Currency`. The nomenclature editor uses `Weight`. There is no single vocabulary, so whatever the framework does with `DataType` probably differs between screens for no business reason.

The direction is to collapse these into a small shared set. Monetary values become `Sum` everywhere. Measured amounts become `Amount`, or `Decimal` where a form treats them as plain decimals. For this file that means two things. The incoming-count editor moves from `Quantity` to `Amount`, the same kind the nomenclature value editor moves to. All five price-like editors move from `Price` to `Sum`, which matches what the price editors on the invoice and other forms move to. I'm keeping the grouping this form already had: whatever was `Price` here becomes `Sum`, including the discount and the VAT editor. I'm not reclassifying them case by case. Splitting them now would mix a behavioural review into what should be a pure relabelling.

I'm not adding a mapping layer that translates the old names to new ones at runtime, and I'm not keeping `Price` and `Quantity` as aliases. Either would leave the vocabulary split in place and let new forms keep picking stale values. Editing the designer assignments directly is the honest fix. It also keeps each form's configuration readable in one place. The rest of each editor's setup stays as it is: `AllowNegativNumber = false`, `AllowNullInput = False`, the "n3" display and edit formats on the count editor, the "n2" formats on the price editor, and the masks loaded through `resources`. Only the kind changes.

There are two edge cases to watch. The discount and VAT editors take their masks from resources, and I don't change those. If `Sum` carries different precision or range assumptions than `Price` did, the mask and the data kind could disagree, so I need to check how the framework uses `DataType` before I'm confident. The second is that this form puts the incoming count on `Amount`, while the invoice view and another form put their `InCount` editors on `Decimal`. I should confirm that choice is intended for services, where a count may be fractional with three decimals, rather than an accidental mismatch.

Other files need the same treatment: the invoice view, the other main UI form, the nomenclature editor, and probably further forms not yet touched. If the old enum members are being retired, every remaining reference has to move first, or the designers won't compile. A search for the old `DataType` names across the solution should come back empty before any enum members are dropped.

A test should pin down how each editor on this form behaves after the relabelling. Entering a count with three decimals should display and round-trip as before. Entering a price, discount or VAT sum with two decimals should be accepted and formatted as before. Negative input should still be refused. Where the framework exposes the resolved format or validation rules for a `DataType`, it is worth asserting that `Sum` and `Amount` give the precision these fields expect, so a later change to the shared kinds shows up here.